A component collection can't round-trip through XML today. Serializing it writes nothing about its children, and reading it back doesn't rebuild them. So a collection saved or sent as XML comes back empty. Collections should serialize each child with its column values and restore the same children, each as the right kind of component, when read back.

The base component's WriteXml writes each column that has a value as an element, and ReadXml sets defaults and then reads those column values back. Neither method is virtual. A collection class holds its children in _items and gets only the base behaviour, so its own children never reach the XML. The fix is to make those two base methods virtual and override them in the collection. I'm overriding instead of adding a separate serializer because callers already go through WriteXml and ReadXml on the component, so collections just work wherever components are serialized. For writing, each child gets wrapped in an element named after its type, and the child writes its own columns inside it.

For reading, I clear _items first, then handle an empty collection element (IsEmptyElement) by returning right after ReadStartElement so I don't read an end tag that isn't there. Otherwise I loop while MoveToContent lands on an element. For each one I create a child through ServerApplication.NewComponent with ChildMoniker and the current UserInfo, hand it the reader, and then add it to _items. I don't check the element name on read, because the moniker decides the type. A test should round-trip a collection with several children and confirm the count and values match. It should also check that an empty collection reads back empty and leaves the reader positioned correctly for whatever follows.